Calling a script method through the script-calling code in Thea2.Common with no parameter array (null) throws a NullReferenceException during the parameter-count check, even when the target method takes no arguments. Null parameters should be treated as zero arguments, so parameterless script methods can be called this way. Real count mismatches should still be reported clearly.

Both dispatch paths, the one keyed by scr.scriptName and the one keyed by name, compare delegates[...].GetParameters().Length against parameters.Length before invoking. When a caller passes null for parameters, that comparison dereferences null and throws. The error message built in the mismatch branch reads parameters.Length too, so it would throw as well. A caller with nothing to pass naturally hands in null, so a method with zero parameters is reachable only by building an empty array.

I'll treat null as a count of zero at both comparisons and in both log messages, writing it inline as (parameters == null ? 0 : parameters.Length). I'm not replacing parameters with an empty array up front, because the invoke branch receives the original value, and I don't want to change what reaches it. I still need to check that the invoke path accepts null for a zero-argument method. A test should call a zero-parameter script with null and expect no exception. It should also call a one-parameter script with null and expect the error that reports "received: 0".